DBDateTime offers no way to build a value directly from a string, even though the implicit string conversion already exists. It also has no ready-made earliest or latest date, so open-ended validity bounds need ad hoc code. New date and period code needs both.

DBDateTime already has an implicit conversion from string. That conversion treats null, "" and "DBDateTime.Null" as the Null value. There is also a constructor that takes a System.DateTime. Callers that want explicit construction from text have to cast instead. So I'm adding a string constructor that simply assigns `this = value`. That runs the existing implicit conversion, so the parsing and null rules stay in one place and don't drift apart. Inside a struct constructor the assignment to `this` is legal, and it fully initialises every field.

For bounds, I'm adding static readonly MinValue and MaxValue, built through the DateTime constructor from System.DateTime.MinValue and MaxValue. That way missing validity limits can be expressed without magic dates scattered around the code. A test should check three things. First, the string constructor gives Null for null, "" and "DBDateTime.Null". Second, a normal date string gives the same value as the cast. Third, MinValue and MaxValue are not Null and equal the System.DateTime extremes.